In the game's draw code, a quarter turn is written two different ways as raw float literals: one for the turret gun sprite flip check and one for the gravity field emitter release rotation. The magic numbers are hard to read, differ in precision, and invite typos. Both sites should use the framework's named quarter-turn constant, so their meaning is obvious and they agree with each other, without changing on-screen behaviour.

Right now the turret drawing loop compares GameTurrets[j4].TurretGunBody.Rotation against 1.5707964f. If the rotation is below that value, the gun is drawn with SpriteEffects.None. Otherwise it is drawn with SpriteEffects.FlipVertically. Further down, the gravity field emitter sets ReleaseRotation to Math.Atan2 of the field's Gravity Y and X plus 1.57079632679f. The comments already say both of these mean pi/2. The literals are just that value written out by hand, and the two spellings differ, so a reader has to check that they really are the same angle.

I'm replacing both with MathHelper.PiOver2. The file already uses MathHelper-style types such as Vector2 and SpriteEffects, so the namespace is probably imported. I'll confirm that when I build. Both literals round to the same float, and MathHelper.PiOver2 should be that same float too, so the flip threshold and the emitter angle should not change. I don't see a reason to add a local constant or to compute Math.PI / 2 inline. The framework constant says exactly what is meant. Math.PI / 2 would also bring in a double-to-float cast that isn't needed.

The edge case is a rotation of exactly pi/2. The comparison stays a strict less-than, so a gun at exactly a quarter turn is still flipped, as it is now. A test or visual check should pin that down: a turret rotated just under and just over pi/2 should draw unflipped and flipped respectively. It should also check that gravity field particles still spawn perpendicular to the gravity direction. The existing comments can stay as they are, since they still describe the behaviour.